DeepCopy loses state when it copies an object. Fields that are not public come back at their defaults, for example the loaded count behind a read-only property. Each pellet of a shotgun shot is built from such a copy, so each one needs a faithful copy of its fire point. Indexed properties should not cause trouble either.

For the non-special case, DeepCopy creates an instance with Activator.CreateInstance and walks obj.GetType().GetMembers(). With no binding flags that call returns only public members, so private fields such as a backing int are never copied. A class that exposes a value only through a getter comes back with the value reset. For properties, DeepCopy takes the public setter through GetSetMethod(false) and calls GetValue(obj, null). On an indexer that call would fail, because an index argument is needed.

I'll ask for Instance | Public | NonPublic. The Instance flag keeps static members out, and NonPublic brings in private fields, including auto-property backing fields. Properties still go through GetSetMethod(false), so private setters stay skipped, and the backing field covers their value. I'll also skip any property that has index parameters. A test should copy a class with a public list and a private counter. It should check that the list has equal contents but is a different instance, and that the counter survives.